The LAN lobby's UDP discovery port (9696) and the host TCP port (9697) are hard-coded as bare numbers in several places: the lobby agent, the network manager, the UDP client and the LAN tests. Changing a port means hunting every copy, and a missed one silently breaks LAN play. The ports should be defined in one shared place.

Right now LobbyLANAgent calls LobbyUdpClient.Instance.Init(9696) and NetworkManager.Instance.StartClient(hostID, 9697). Those same numbers also appear as default arguments in LobbyUdpClient.Init and NetworkManager.StartClient, in the StartServer bind address, and in the LAN tests. Nothing ties these copies together. The client connect port and the server bind port only match because the same literal was typed twice. The codebase already has CsConst holding game-wide constants such as MIN_EXTERN_SCENE_ID, so I'll add UDP_PORT and HOST_PORT there. That keeps everything in the existing constants class instead of adding a new config file or a NetworkManager field. Because C# default parameters need compile-time constants, these must be const, not static readonly.

I'm doing the same for the endless map ID, which appears as a bare 1101 in LoadingGUI, StaticGameData and BattleTests. GUISelectCharacter still needs a look: it refers to names that differ from the constant used elsewhere, and they have to exist or it won't compile. The LAN tests should keep joining the host and reaching the lobby over the shared constants, so that client and server provably agree on the port.